The timer section's public option for automatically speeding up the timer is spelled "AutoAjdust". The typo makes it awkward to find and easy to mistype for anyone using the class. It should be spelled correctly, with the option behaving exactly as it does now.

TimerSection stores its constructor flag in a public auto-property named AutoAjdust. The tick logic reads it to decide whether to shorten mTimer.Interval to the smallest positive event interval it finds. The nearby comment repeats the misspelling. The behaviour is fine; only the name is wrong. I'll rename the property to AutoAdjust, update the constructor assignment, the check in the tick loop and the comment, and leave the interval logic untouched.

I could keep the old name as an obsolete forwarding property so outside callers don't break. That only pays off if something outside this class uses the name. I still need to search the project for AutoAjdust, including any serialized settings or reflection-based binding. If nothing turns up, a clean rename is simpler than carrying a misspelled alias. A test should confirm that constructing with true and with false sets AutoAdjust, and that the interval shortening still happens only when it is true.